An AI-controlled fighter sometimes never uses its weapons. It seems to depend on the order in which scripts start. A fighter carrying a ranged weapon that points at its enemy should fire, whether the AI or the weapons happen to start first.

The aiming and firing code in AIControl only acts on a weapon when _weaponRControl or _weaponLControl is non-null. It then reads the angle from _playerControl.weaponHjR or weaponHjL. Those references are probably cached once in AIControl's Start. However, the weapons register their hinges with PlayerControl in their own Start, and Unity does not guarantee that order. When the AI starts first, the cached controls stay null for good and the AI never aims or fires.

Forcing a script execution order would be fragile. Instead, I'll fill each reference lazily right before it is used: if it is still null and PlayerControl now has the hinge, fetch the WeaponControl from that hinge. A fighter with only one weapon, or none, still gets null and is skipped as before. A test should build a battle where one AI fighter is armed with a ranged weapon, run past the start, and check that a projectile appears under that fighter.